When a player leaves a battle, the level's scripts keep running until the level has actually unloaded. Today leaving throws the game object away at once, so those scripts, which still read the game during that time, find nothing and fail. Item views that are destroyed rather than pooled have a similar problem: their item is cut off straight away although their scripts still run for the rest of the frame. Leaving should still close the connection and stop delivery of server messages, but the game and the items should stay readable until the level and the views are really gone.

Right now EndGame disconnects m_netGame, sets it to null and clears m_waitPlayerConnected. The game is gone the moment the battle is left, but the level's scripts keep running until the level unloads. Anything they read through the game during that window sees null. The cause is that "left" and "gone" are one step when they should be two. I want a separate m_ended flag. EndGame disconnects and sets the flag but keeps the NetGame. Update only pumps m_netGame.Update() while not ended. Once ended, it drops the NetGame when Rules is null, which I take to mean the level's rules have gone. Nulling later from a level callback is another option, but Update already runs every frame from the entry object, so it is the simplest place to notice the level is gone.

The same guard must stop a second EndGame from disconnecting twice. Starting a new game calls EndGame first and then resets m_ended to false before making the new NetGame, so a fresh battle is never treated as left. Any other accessors that expose the game may need checking for whether they should report "in battle" while ended; those still need a look.

For items, Item_OnDestroy currently calls view.AttachTo(null) before deciding between pool and destroy. For a pooled view that is fine, since the object goes back to the pool. For a destroyed one, its scripts still run this frame and lose the item too early. I will detach only in the pooled branch and let ItemView.OnDestroy detach the destroyed one. That likely means ItemView needs that OnDestroy handling, if it lacks it.

Tests should pin down:
- After EndGame, the game stays readable while Rules is non-null, and Update no longer calls the NetGame's Update.
- It becomes null once Rules is null.
- Calling EndGame twice disconnects only once.
- A new game after leaving runs normally.
- A non-pooled destroyed view keeps its item until its own OnDestroy.